Asking this tool window to show a set of keys still scrolls to and selects main rows of the column cycle table by the modify-gauge, slip-movement and gauge row types. That split no longer fits how the table's rows are typed. For now, showing keys here should leave the column cycle table's position and selection untouched, for every key set.

Today the method builds two lists from `ccvm.CycleViewModel.InternalItems`. The first, `itemToScrolls`, holds main rows whose key is in `keys` and whose type is `ModifyGaugeItem` or `SlipMovementItem`. The second, `itemStroke`, holds main `GaugeItem` rows. The modify-gauge and slip-movement group is handled first and the gauge rows last, and an empty group is skipped. I want no row to qualify, so I make the type condition in each query a constant `false`.

I keep both queries in their current form, with the key and `IsMainItem` checks still there, rather than deleting them or returning early. That way the ordering and skip logic after them stays as it is, and both groups simply come out empty. A real row type can be put back later in one place. Because the empty-group path already exists, no scroll or selection call should happen. The comments that still describe the type filters are now wrong and need rewording. A test should pass keys that match main rows of each former type and check that the table's selection and scroll position do not change. It should also check that an empty or unmatched key set behaves the same way.